When a panel set to stay draggable after a successful drop is dropped again and misses, it still counts as a success. It snaps to the destination and fires the success callback and event again. A later miss should be treated as a miss: the panel returns to where that drag began and no second success is raised.

In SmartDragWithAnchorPosi, `success` is set to true when a drop lands but is never cleared afterwards. After the first success, `canDrag` is set to false. With `alwaysCanDrag` it is turned back on, so the panel can be dragged again, but `success` stays true. Every later drop then takes the success branch, moves `target` to `destiPosition` and invokes `successed` again. There is also a note that OnBeginDrag no longer records `oriPosi` once this happens. A miss therefore has no proper starting point to return to. That part of OnBeginDrag still needs a look to confirm the panel really springs back to where each drag began.

The simplest fix is to clear `success` at the point where `alwaysCanDrag` re-enables dragging. Each later drop is then judged fresh, and the non-`alwaysCanDrag` path is untouched. The test should cover a handle with `alwaysCanDrag` on: after one successful drop, drag it to a miss. The card should stay at (-150,-150) and the panel's event count should stay at two.